Switching servers from the lobby settings does not bring the player back in cleanly. Today the sequence goes Basic tab, ChangeServerBtn, then confirming the dialog. After that the player should land on the login UI's server list with the lobby's windows gone. Picking a different server and pressing Join should then log in again and reach the main menu on that server. This is the path players use to move between servers, so a broken switch leaves them stuck.

The server switch runs through TcpReceive.ReconnectionCallback. It calls Logout, loads LoginScence and then calls OnStartRunningSelevtGameServer. It does not reset anything else a logout resets. The open windows survive, so lobby windows like WinMainMenu can still be showing over the login UI. The reconnect's _loadMainMenu flag stays true. GotoMainScene only loads MainMenu while that flag is false, so a second login would probably never reach the main menu. The app state also stays wherever the session left it, not at StartSelectGameServer. I'll reset the same three things a logout does, in this order: ClearAllWindow, clear _loadMainMenu, and set the state to StartSelectGameServer. All of that happens before starting server selection. I'm not adding a new reset path, because matching the logout keeps the two flows aligned. _loadMainMenu is private to its class, so I'll make it internal so ReconnectionCallback can clear it. I'll also update the comment in GotoMainScene to name both places that clear the flag.

The test should cover the whole round trip. It opens settings, presses the switch and confirms the DialogBox. It waits for a server list, then asserts WinMainMenu is no longer shown. It picks the second AppServerItem in the region container and presses BtnJoin. It waits until InMainMenu, with a longer timeout and a message naming the state and level. Last, it asserts that curRemote.id is 2, which shows the login really went to the server picked.